When a tower floor moves to a different floor position, its saved type and level stay under its old position. After a reload, floors can come back with the wrong type or level. Upgraded levels should also survive a restart. Both need to persist correctly.

When a holder gets a new floor ID, the code sets its local position to 245 times the ID, stores `m_floorID` and tells `m_towerFloor` to update. `m_floorSavePrefix` is never touched, so the type and `_Lvl` keys still point at the old index. The upgrade path writes the new level with `SetInt`, but it never asks `GameSaveManager` to persist. So a level can probably be lost if the game closes before some other save happens.

I'll rebuild the prefix by keeping everything up to the last underscore and appending the new ID. Then I'll write the current type and level under it right away, so the new slot is complete even if the old one gets overwritten. This assumes the prefix ends in an underscore followed by the ID. If there is no underscore, `LastIndexOf` gives -1 and the prefix becomes just the ID, so the prefix's construction needs a look.

Two things still need checking. Keys left at the old index are probably cleaned up or overwritten by whichever floor moves into that slot. The move path sets keys without calling `Resave`, so I need to confirm that the caller persists them. After the upgrade write, I'll call `Resave`.

Tests should cover two cases. Move a floor, reload, and expect its type and level at the new index. Upgrade a floor, reload, and expect the higher level.